The PMS work basket's job-type detail view model can't show landing-page details for a job type. It also can't be built around an existing WorkOrderJobTypeDetail entity, only around a freshly created one. Wrapping already-loaded detail rows matters because those rows have to show up in the landing-page KPIs without being treated as new records. We also need a lightweight placeholder entry that just carries a value.

Right now WorkOrderJobTypeDetailViewModel has a constructor that wraps a new WorkOrderJobTypeDetail, passing true as the third base argument. An existing comment on an earlier constructor says it rebuilds only JobType and the KPI through OnInitialised. There's no way to wrap an entity that's already been loaded. I'll add a constructor that takes the entity, passes false for that flag, keeps isStartMarkingDirty and the trailing true, and calls OnInitialised. ReportedJobsViewModel gets the same shape, so the two stay consistent. I'll also add a JobType property of type LandingPageDetails. It raises RaisePropertyChanged so bindings refresh, the same way the Due and Overdue properties on the landing-page view model do.

For placeholder items I'll add a parameterless constructor that doesn't run OnInitialised. The base presumably leaves Entity null in that case, so I still need to check that the wrapped property getters handle a missing entity. A test should confirm that the entity constructor exposes the given entity and that its state differs from the new-entity path. It should also confirm that setting JobType raises change notification, and that the parameterless instance builds without touching OnInitialised.